A text block component's bounds calculation crashes when the level's block-text list has an entry for the component's data index but that entry is null. This happens, for example, with a level whose block slot exists but holds no strings. Instead of throwing, such a component should be measured as a single row, the same as when the block is missing entirely. This keeps the editor and rendering working on partially filled levels.

Both GetBounds and the second rectangle method work out lineCount from level.blockText. If the list exists and Count is greater than dataIdx, they take level.blockText[dataIdx].Length / 2, and otherwise they fall back to 1. Those guards cover a null list and an index past the end. They do not cover a slot that is present but null, so Length is read on null and a null reference exception follows. The comment already says a missing block counts as one row. A null slot is effectively a missing block, so it should get the same fallback.

I'll add a null check on the element itself to the same condition in both places. The comment in the second method says the row count must be computed exactly as in GetBounds, so that the margin rectangle and the inner rectangle stay aligned. That means both expressions have to change identically. Pulling the expression into a shared helper would be tidier, but it's a larger change than the fix needs.

A test should check that a null entry at dataIdx gives a height of one line in both methods, with GetBounds adding margin * 2 on top. It should also check that odd-length and normal arrays still produce Length / 2 rows. Other readers of blockText[dataIdx] probably need a look for the same gap.